On Mono, pressing Esc while editing a system-parameter cell whose dropdown list is open cancels the whole edit. On .NET it only closes the list. Also, after one Esc-cancel, a later edit's Esc does nothing. Esc should behave as on .NET, consistently across repeated edits.

Today ProcessCmdKey on Mono catches Esc whenever dgvSysParam is in edit mode. It calls CancelEdit and then invokes dgvSysParam_CellEndEdit by hand, because Mono does not raise that event itself. It never checks whether the editing control is a ComboBox with its list dropped down, so one Esc throws away the edit where .NET would only close the list. I'll check for that case first: if the editing control is a ComboBox and DroppedDown is true, set DroppedDown to false and consume the key, leaving the edit open.

The second problem comes from focus. After CancelEdit the editing control is torn down and probably nothing keeps focus. The next edit's Esc then never reaches the form's ProcessCmdKey. Calling dgvSysParam.Focus() after the manual CellEndEdit hands focus back to the grid. A test should cover Esc with the list open (list closes, still editing), a second Esc (edit cancels and text is restored), and Esc-cancel repeated over two separate edits.